The SSH Console tool window is currently typed around the channel model rather than a proper tool control. Session startup has to connect it through a generic call that takes an explicit null settings-source argument. The window should host a real control that starts debug-session SSH connections in one clear step, given connection and device settings.

Right now sshChannelWindow is declared and constructed as a ToolWindowController over SshChannelModel, and SSHChannelToolWindow derives from DefaultControlToolWindow<SshChannelModel>. The model is what gets hosted directly. When a debug session starts over SSH, or over a remote host using SSH or TunneledSSH, the activation callback calls channel.Connect with connection settings, device settings and a cast null RemoteHostSettingsSource. That null is noise at every session-start call site.

I'm retyping everything to SshChannelToolControl: the field, the constructor call in AddIn (the window stays non-auto-created with CommandGroup.SSHChannelWindow, false), and the tool window base class. The session-start callbacks will call ConnectSession with only connection and device settings. The ContextSensitiveToolWindow using in the package file becomes unnecessary. Any other users of sshChannelWindow's generic argument still need a look. A test should check that both SSH branches in session start activate the window and connect with the right settings. It should also check that non-SSH transports still return false.